The timezone business object does not build. Its client time zone lookup has no place to keep the resolved zone or the zone id it was resolved for. Its public TimeZoneInfo property and IsTimeZoneIdValid function are not bound to the ITimeZone interface the class declares. Callers that use the object through ITimeZone need it to compile and to give the session's current zone.

The class says Implements ITimeZone, but TimeZoneInfo and IsTimeZoneIdValid are plain public members. VB does not match interface members by name, so the interface stays unimplemented and the build fails. The private ClientTimeZone getter is meant to re-resolve the zone when the session's zone id changes since the last lookup. It probably reads a cached TimeZoneInfo and the TimeZoneId it came from, but neither field is declared. I declare mClientTimeZone and mCurrentTimeZoneId as private, non-readonly fields, because the getter has to overwrite them whenever the id changes. I bind the two existing members with Implements clauses rather than adding separate interface-only wrappers, so there is one code path.

On the first access both fields are empty, and the getter has to handle that. I still need to check whether ITimeZone declares any other members that lack an Implements clause. Tests should pin down three things. TimeZoneInfo read through ITimeZone should match the session's zone. Changing the session's zone id should yield the new zone. IsTimeZoneIdValid should return false only for a TimeZoneException and let any other exception through.